The camera getter block for a SkinnedMeshRenderer checks its cast result by comparing it against a separate local set to true. That reads oddly and invites copy-paste mistakes in similar blocks. The check should read directly, and the block should behave exactly as it does now.

In `In()`, the block casts `SkinnedMeshRendererIn.Value` to `UnityEngine.SkinnedMeshRenderer`. It stores whether the result is non-null in `ii`. The failure path fires "Error" and returns. After that it tests `ii == kptrue`, where `kptrue` is a local that is only ever set to true, and on success it writes `sKin.camera` to `cameraOut` and fires the default trigger. Comparing a bool to a constant true is the same as testing the bool. So `kptrue` adds nothing but noise, and it could hide a mistake if someone later edits the constant. I drop the local and test `ii` directly.

Behaviour does not change. A null or wrong-type input still fires Error. A valid renderer whose camera is null still fires the default trigger. I could restructure further, for example by dropping `ii` or turning the second `if` into an else. I keep the edit minimal so existing comments and flow stay intact. Sibling blocks in the project probably use the same pattern and are worth a look. A test should cover all three cases: null input, wrong-type input, and a valid renderer. It should check which trigger fires and the value of `cameraOut`.